Across the yearly social-insurance calculators and the tax-savings calculator, rounded results are stored in a throwaway local variable only to be returned on the next line. This adds noise to already dense formulas. Return the computed value directly, with results unchanged.

In the SV2017 midi-job branch, the reduced assessment base comes from the sliding-zone formula: factor times mini-job limit, plus the weighted excess of the gross over that limit, rounded with MathUtilsJN.roundDefault. The result goes into a local named entgelt, which is returned immediately. Nothing else reads the local. It only lengthens a block where the formula already spans three lines. The same pattern sits in the SV2014, SV2015, SV2016 and SV2018 counterparts and in berechneSteuerersparnisAlterseinkuenftegesetz, so I want to tidy them all the same way.

I return the rounded expression directly and leave the arithmetic, the operand order and the rounding call exactly as they are. Moving parentheses or simplifying the fraction could change decimal rounding, so I don't. In SV2014 I keep gzF because it is reused inside the expression. The existing tests should still pass untouched. A test worth pinning is the worked example in the comment: 450/850/0.7 with a gross of 650 gives 582.50. The limit cases also need covering: the gross equal to the midi-job limit should equal the gross, and a gross at or below the mini-job limit should fall through to the else branch.